When a step's "Arguments" property already holds a value of some other type, such as a plain string, opening its editor does not give a usable arguments editor. It should open the arguments editor over a fresh, empty set of arguments instead. Opening a property editor without a script document should also work.

Right now the ExpressionArguments branch only uses the null-coalescing assignment on stepPropertyValue.Value. A null value gets replaced, but a leftover value of another type, like the string "x", stays in place. The import/arguments editor code after that probably expects an ExpressionArguments and fails or misbehaves. The fix is to check the type, not nullness. If the value is not an ExpressionArguments, which also covers null, I give it a new empty one. I do not try to convert the foreign value, because there is no meaningful mapping from an arbitrary object to argument expressions. The test sets Arguments to "x", edits it, and asserts two things: the dialog content is an ExpressionArgumentsEditorView, and the value is an empty ExpressionArguments.

Separately, the default branch reads scriptDocument.ContextManager without a null check, even though scriptDocument can apparently be absent. I change it to null-conditional access so it passes null instead of throwing. I still need to confirm that CreateExpressionOrXPathEditor accepts a null context manager.